The header comments describing BlueprintResource (and similar resource classes such as TrayItemResource) sit as plain line comments above the usings. They should appear as XML doc summaries on the classes, so that IntelliSense and generated docs show what each tray format holds and which parts of its layout are unverified.

Right now BlueprintResource carries its description as // comments at the top of the file, ahead of the using directives. The comment covers what a .blueprint is, who reads it (the lot architecture export and the tray file name parser), and the caveat that the Int32 count and length-prefix framing is unverified. Because it is a loose file comment, tooling never attaches it to the class. Anyone hovering over BlueprintResource sees nothing, and the "unverified" warning is easy to miss.

I'm moving the same text into a /// <summary> block directly on the class and dropping the file-top comment. The wording stays essentially the same, minus the leading class name, which the summary makes redundant. I'm not rewording the claims, because the uncertainty about framing still holds. TrayItemResource gets the same treatment, and the other resource files should probably be checked for the same pattern. Nothing about behaviour changes, so there is no runtime test to write. The build just needs to stay warning-free if XML doc generation is on.